In the QuickBooks session code, several helper types have meaningless names: the events holder, the certificate-file reader, the certificate-store loader, and the parsed config-setting type passed to every Config override. This makes the session and component code hard to read and review. They should get descriptive names, with no change in behaviour.

In this file the session keeps its event holder in a field typed lSV. Loading the accepted server certificate from a file goes through Bqe, and loading it from a certificate store goes through uGP. The Config override takes a BFR, which is the parsed setting: K matches a name and A tells a read from a write. None of these names says what the type is, so each time I have to check what it does. I'll rename them to QbxmlSessionEvents, InputFile, StoreCertificate and ConfigLine. The other obscure member names (UUv, YI, l, K) stay as they are so this stays a pure type rename.

Config is an override, so the parameter type has to change everywhere at once. That means QbxmlComponent and every component override, plus the places that build a ConfigLine such as "Id" or "ro-Id". QbxmlComponent also uses GMK for the MIC, so I'll rename it to MessageIntegrityCode at the same time. There is no logic change. The build has to succeed, and the existing Config read/write and certificate-loading tests should pass unchanged.